FTPHelper uploads with an FTP username and password that are hard-coded in the class. Changing the account means rebuilding, and the secret is committed with the source. The credentials should come from the application's configuration, the same way the FTP address already does.

Today FTPHelper initialises FTPUsername to the literal "test" and FTPPwd to a placeholder string. The class summary says the server comes from the FtpAddress setting, but the account is simply whatever is baked into the instance. I'll read both values from ConfigurationManager.AppSettings under "FtpUser" and "FtpPwd". Doing this in the field initialisers matches how the address is described as configured, and it keeps the constructor and the upload code unchanged. I'll also update the summary so it names the two settings.

A missing key gives null rather than an error, and that null probably reaches the network credential. I should check what the upload does with it, and whether it logs or throws clearly. The config files used in deployment need the two new keys added, which still needs a look. A test should set both keys and confirm the helper picks them up instead of the old literals.